The channel table view model and several related classes carry casts and repeated expressions that add nothing. Examples are `((T)ChannelModel)` and `(IOChannel)ChannelModel`, an `(object)` cast before `ToString()`, an `as ChannelConfiguration` on a value already of that kind, and `newValue as string` or `parameter as SctCommandParameter` evaluated again right after being stored in a local. They make the code harder to read and raise redundant-cast warnings. I want these removed so the code is clean and the warnings go away. Behaviour must not change at all: available values, configuration selection, editability and saved JSON stay exactly as they are.

Throughout this view model, every access to the channel goes through `((T)ChannelModel)`, and `RequiredParameters` is handed `(IOChannel)ChannelModel`. This happens in AvailableValues, the IO configuration branch of SetValue, GetValue and the editability check. Because the code compiles with those casts on every use, `ChannelModel` is probably already typed as `T`, with `T` constrained to `IOChannel`. I still need to confirm that declaration before relying on it. If it holds, the casts are no-ops: member lookup on `PossibleConfigurations`, `ActiveConfiguration`, `ReservedBy` and `SetConfiguration` resolves the same way, and passing a `T` where an `IOChannel` is expected converts implicitly.

The other spots are the same kind of noise. Two serializers wrap `GetPropertyValue(symbol)` in `(object)` before calling `ToString()`. If that method already returns `object`, the cast does nothing and the virtual call is unchanged, so an enum is still written by name and a bool as "True". An iterator yields `new UserLEDConfiguration() as ChannelConfiguration`, and the sequence's element type already handles that conversion. In two other places a value is stored in a local and then the same `as` expression is written out again, so I use the local instead.

I am deliberately not reshaping anything else. I could store the cast channel in a local per method, but once the casts are gone that buys nothing. The edge cases stay as they are. If `ChannelModel` were null, member access throws a null reference exception whether or not the cast is there. A null from `GetPropertyValue` makes `ToString()` throw with or without `(object)`. `First` still throws when no configuration's text matches `newValue`. The `ReservedBy == null` plus more-than-one-configuration rule for the IO configuration column is unchanged. The one real risk is overload resolution: I should check that `RequiredParameters` has no overload that would bind differently for `T` than for `IOChannel`.

Since this is meant to be behaviour-neutral, the existing tests should pass untouched. If coverage is thin, I would pin down four things. AvailableValues lists configurations in ascending Weight order. SetValue with one of those strings activates the matching configuration. The IO configuration column is editable only for an unreserved channel with more than one configuration. Saved JSON still holds each required parameter's ToString text.